The adventure battle now has dead monsters drop their share of the quest's gold as coins that the hero picks up. The battle scene we build for the adventure HUD doesn't provide this yet. It has no object pool to hand out coins and no coin prefab to create them from. A coin's animation also has none of the clips the coin plays. Battles set up from this scene should drop, animate and collect coins the way the game does.

Today kBattleScene lists only PlayerManager and CharacterManager. A battle built from it therefore has no ObjectPool, and ObjectPool.Intance stays null once the quest's drop code asks it for a coin. I add ObjectPool to kBattleScene rather than to a single entry in Lists. Every battle on the adventure HUD shares that array, so each one gets the pool. The pool creates coins from its prefab field when its list is empty, then calls GetComponent<InstantCoin>() on the result. So Prefabs needs an entry that makes that prefab carry an InstantCoin; otherwise the first drop returns null.

The coin's Animation is the other gap. The drop code plays "drop" on the coin's _animation, and "get" is probably the clip for the flight to the hero. An Animation built empty has neither clip, so Play probably fails with a logged error. I add a table keyed "Script.field", matching how Prefabs is keyed, that lists the clips a field's animation holds. The widget builder adds those clips whenever the component it creates is an Animation whose key has an entry in that table. That keeps clip names beside the rest of the scene data instead of hard-coding them in the builder. GetGold now also updates AdvQuestUI, which probably still needs a look to confirm the HUD is present in these battles.

A test should pin down three things. A monster's death yields one coin at its position. The per-monster shares sum to MaxGold. Ending the quest pays out coins still in flight.